The username policy assertion does not round-trip through its own XML. It registers and writes its element as `usernamePolicySecurity`, while the policy files use `usernameSecurity`. An endorsing token set on the assertion is silently dropped when it is written out. The reader also accepts the wrong element inside `<token>` instead of rejecting anything that is not a `wsse:UsernameToken`. On the service side, outgoing responses are always signed with the client's username credentials, even when separate service credentials are configured. Writing and reading the policy should give back the same assertion, and responses should use the service's own credentials when they are configured.

Today the assertion adds its own extension entry under the name `usernamePolicySecurity`, and `WriteXml` opens the same element name. The policy documents use `usernameSecurity`, so the name the assertion registers and writes needs to match. I will change the extension key, the start element in `WriteXml`, and the doc comment on the attribute reader so all three agree. Other places that mention the old name, such as configuration samples or other assertions, still need a look. The extension comment already says duplicate names are not removed, so renaming adds no new issue there.

The reader check after `ReadStartElement` inside `<token>` combines its two tests with `&&`. It only throws when the node is not an element and also not named `wsse:UsernameToken`. Any other element, for example a stray `<foo>`, gets through, and `ReadNode` then consumes it as if it were the token. The intent is to throw if either test fails, so the operator becomes `||`. After that, the only content accepted is an element named `wsse:UsernameToken`.

`WriteXml` writes `clientToken` and `serviceToken` and then the base elements, but nothing for `endorsingToken`. ReadXml already reads an endorsing token from an `endorsingSecurityToken` element with a nested `<token>` element, so I will write that same shape. It goes after `serviceToken` and before the base elements, to keep the order ReadXml reads in, and I will update the comment to say so. For each `KeyInfoClause` in the token's `UnattachedReference`, I cast it to `SecurityTokenReference` and write its `KeyIdentifier.Value` as the `keyidentifier` attribute. The token body comes from `GetXml` against a fresh `XmlDocument`, written inside `<token>`. This assumes the unattached reference is a `SecurityTokenReference` carrying a key identifier, which I should check against how ReadXml rebuilds the token. When `endorsingToken` is null, nothing is written, so existing output without one is unchanged apart from the rename.

In `ServiceOutputFilter`, the constructor reads `assertion.clientUsernameTokenProvider` and builds a `UsernameToken` from its username and password. The service therefore answers with the client's identity even when a service provider is configured. I will use `serviceUsernameTokenProvider ?? clientUsernameTokenProvider` in both the null test and the cast. A configured service provider then wins, and setups with only a client provider behave as before. The cast is still `as UsernameTokenProvider`, so the existing requirement in the comment still applies: the provider must be that type. I will leave the local variable name alone to keep the edit small, even though it now may hold the service provider.

Tests should cover three things. First, an assertion with client, service and endorsing tokens, written with `WriteXml` and read back with `ReadXml`, gives equal providers and the same endorsing token key identifier, and the root element is `usernameSecurity`. Second, a `<token>` containing any element other than `wsse:UsernameToken` raises an `XmlException`. Third, the service output filter uses the service credentials when both providers are set and falls back to the client credentials when only the client one is set.